On the company edit form, the "client type" choice is not validated the way it should be. Because the not-null check is attached to the wrong field, a company can probably be saved with no client type chosen. The required check should apply to the field users actually fill in.

In RegisterPropertiesValidation, the rules are wired field by field: Entreprise_Compte_Payeur has its payer rule, Date_Debut_Validite must not be empty, and so on. The client-type rule, Verifications.Object.NotNull, is assigned to Client_Type. The field the form and column attributes probably use for the client's type is Client_Type_Client. If so, the not-null check never runs against the value the user picks. I will move the rule to Client_Type_Client.ValidationFunc and not add a second rule. Keeping both would validate two fields for one input.

Before the change, I still need to check a few things. Client_Type_Client must be a VerificationField whose type suits NotNull. I also need to see whether anything else still reads Client_Type or its validation state, such as the save-enable logic or a summary of errors. A test should confirm that a company with a null Client_Type_Client fails validation and that one with a type set passes.